In the VtChartLib6 chart interop library, many COM classes such as DataPointClass, DoughnutClass, FootnoteClass, DataGridClass and DateScaleClass have no matching coclass-named interface. The type-library shape is therefore incomplete. Callers cannot write `new DataPoint()` or hold a `Footnote` the way they would with a normal imported library. Members that return these names, such as the collection indexer returning `DataPoint`, have nothing to resolve to. Every imported class should have its same-named interface, and that interface should map back to the class and carry the default interface's GUID.

This file declares the raw COM interfaces, such as IVcDataPoint, IVcDataPoints, IVBDataObject, IVcCoor and IVcDateScale, together with their imported classes. A standard imported library has a third piece for each coclass: an interface named after the coclass that derives from the default interface, has the same GUID, and carries CoClassAttribute pointing at the concrete class. Here that piece is missing for DataPointLabel, DataPoint, DataPoints, DataObject, DataObjectFiles, Doughnut, Attributes, Coor, Coor3, Footnote, DataGrid and DateScale. At least one member already uses such a name: the indexer on DataPointsClass returns `DataPoint`. As far as I can tell, that name has no declaration yet, so I expect the assembly is broken or incomplete until these declarations exist.

The fix is to declare each coclass interface the way an imported library would. Each one is an empty interface with ComImport, the GUID of its default interface, CoClassAttribute(typeof(XxxClass)), and the default interface as its only base. Take DataPoint as an example: it gets "2C724C28-…" and derives from IVcDataPoint, and DataObjectFiles gets "2334D2B3-…" to match IVBDataObjectFiles. Because the GUIDs must match, Attributes gets the same "2C724C56-…" GUID as the IVcAttributes declaration that follows it. I also need an `Attribute` interface with GUID "2C724C54-…" and TypeLibType 0x10d0, which is probably referenced from elsewhere in the library. It is a plain dispatch-style interface with no CoClass mapping.

Another option the code suggests is to change members like get__Item to return IVcDataPoint directly and drop the coclass names. I don't want that. It moves the signatures away from the type library, it breaks callers who expect the coclass names, and it loses the `new DataPoint()` construction path. Under that path the C# compiler reads CoClassAttribute and creates DataPointClass. Keeping the type-library shape is the less surprising choice. The same pattern applies in neighbouring files, for example VtColor, VtPicture and Weighting, so the whole namespace stays consistent.

Three details need care. First, a coclass interface must have exactly one base, its default interface, and its GUID must match that base. A copy-paste slip, such as giving Doughnut the GUID of a neighbouring interface, would compile but break QueryInterface semantics. Second, a type named `Attribute` in namespace VtChartLib6 can shadow System.Attribute in code that resolves names through that namespace. Callers inside the namespace may need to qualify the framework type. Third, CoClassAttribute only helps if each XxxClass actually lists its coclass interface among its implemented interfaces. I still need to check each class declaration, and the default interface has to come first in that list.

Outside this file, the remaining coclasses get the same treatment: VtColor, VtPicture and Weighting. ChartPart and CancelEvent need plain interface declarations. VtChartClass needs the event members from IVcChartEvents_Event so that it matches the events interface an imported control normally exposes.

A test should scan the assembly for every imported class whose name ends in "Class". It should then check four things for each one. A same-named interface exists without the suffix. The class implements that interface. The interface's CoClassAttribute points back at the class. The interface's first base equals the class's first interface, and both have the same GUID. The test should also assert the expected number of imported classes, 28, so that adding a class later without its coclass interface, or silently dropping one, fails.